Two small readability problems sit in the endless mode terrain builder. The coin creation helper takes a position parameter whose name has a duplicated word, which makes it confusing to read. The souvenir setup wraps the collider lookup in a redundant cast before marking it as a trigger. Both should read cleanly, and coin and souvenir placement must behave exactly as it does now.

CreateCoin takes a parameter called posXInGroupGroup. That name repeats "Group" and probably comes from a careless rename. It is only used to build the coin's local position vector, with the hill height looked up from terrainPosX. I'll rename it to posXInGroup in the signature and at its single use inside the method. Callers pass it by position, so they should still compile. I still want to search for any named-argument call using the old name, because that would break.

In the souvenir block, the code calls GetComponent<SphereCollider>(), casts the result with "as SphereCollider", and then sets isTrigger. The generic GetComponent already returns a SphereCollider, so the cast does nothing. Removing it doesn't change what happens when the component is missing: you get a null reference either way. Neither edit changes runtime behaviour, so no new test is needed. I'll just check that the project still compiles and that coins and souvenirs spawn in the same positions, with souvenir colliders still set as triggers.